When imported data contains no "RDO ECR400 V4.xx" root, building the device file puts a single null entry into the project's DeviceParameters. It should come out with no parameters, an empty DeviceParams element, not a null device node.

This method picks the first root node whose name contains "RDO ECR400 V4.xx" with FirstOrDefault. It then always wraps the result in a one-element list for Project.DeviceParameters. When no root matches, rdo is null and the list holds one null, which the comment openly admits. BuildXML probably walks DeviceParameters, so the null entry either breaks it or shows up as junk. What is wanted is an empty list, so the output carries an empty DeviceParams element. I check rdo for null and build either an empty list or a list with just rdo. I keep the surrounding setup as it is and change the comment to say the list is empty.

A test should call BuildDeviceXMLFromImportedData with rows that have no RDO root and assert the XML contains "<DeviceParams />". Since the call overwrites the global Project and ComPort, the test must save and restore them.